In the HXTip_Belbetor driver, the per-tip command builders for aspirate, dispense, liquid-detect and similar batches do not compute "which enabled tip is last" once. They work it out again inside the loop, often twice per tip, to decide whether to add a separator or the closing part of the batch. This wastes work, repeats the same condition in several places, and makes the loops harder to read and check. The wanted result is that every such builder decides the last enabled tip once per batch, with the generated command strings byte-for-byte unchanged.

Right now each loop over hXTips skips disabled tips. For each enabled tip it calls hXTips.FindLastIndex(t => t.Enable) inside the loop body. In this file's two aspirate builders, the call happens twice per tip: once inside the string.Format that chooses whether to append "β", and once in the if that chooses between '|' and the closing "αxh[...].aspe()#" tail. The other builders do the same thing once or twice per tip. The DISPA builder, the MR/RELMOVEA detection builder and the DIAN_YE builder all decide the separator this way. Every call scans backward from the end of the list until it finds an enabled tip, so the loop can do quadratic work for a value that never changes during the loop.

The fix I want is to hoist the value into a local lastIdx, computed just before each for loop, and to compare i < lastIdx wherever the call appears now. Nothing inside these loops changes Enable or the list, so the hoisted value is exactly what each inner call returns. I could instead collect the enabled tips up front and loop over that filtered list. But volumes[i], maxPos[i], startPos[i] and suckbackVolumes[i] are indexed by position in hXTips. A filtered loop would force me to carry the original index along and would risk pairing values with the wrong tips. Keeping the loop as it is and only naming the bound is the smallest change that keeps behaviour the same.

Edge cases come out the same as before. If no tip is enabled, lastIdx is -1 and the loop body is skipped for every tip, so there is no change. If only one tip is enabled, it is both first and last, so it gets the closing tail with no separator. Disabled tips that come after the last enabled one still hit continue before any comparison. Each lastIdx is declared inside the branch or block where it is used, so two declarations in one method do not clash. I still need to check that the names don't shadow anything already in those scopes. The same edit goes into this file's two aspirate paths and into the matching loops in the sibling files, so the pattern stays the same across the driver.

Tests should lock down the exact output strings for a few enable patterns: all tips enabled, a disabled tip in the middle, the last tip disabled, and exactly one tip enabled. For each, check that "β" and '|' sit between enabled tips only, and that the closing aspe, #GATHER# or final-tip form follows the last enabled tip. Comparing against strings captured from the current code is the simplest proof that nothing changed.